The request-sending path in the server's common client code uses an unclear local name, httpClient2, for the HTTP client it builds per request. The name suggests a second client where there is only one. The client-factory helper also stores its result in a variable only to return it. Tidy these so the code reads plainly, with no change to how requests are sent, timed out, or treated on failure.

The post method fetches a client through GetHttpClient(request), sets its Timeout from request.ClientRequestTimeout, sends the POST, blocks on Result, then disposes the client and reads ReasonPhrase to spot "Not Found". The local is called httpClient2, but there is no first client in scope, so the suffix is misleading. I'll rename it to httpClient throughout. That name does not clash with anything here, since the factory method's own local lives in a separate method's scope. In GetHttpClient, the call to GetApiAddress still runs, and its result is still discarded as the comment notes. The only change there is to return HttpClientHelper.GetHttpClient(request, ApiBaseAddress) directly instead of holding it in a temporary.

This is purely cosmetic. I am deliberately not touching the blocking .Result calls, the dispose-then-read of ReasonPhrase, or the discarded address, because changing any of them would alter behavior that the unwrapping logic in Execute and the dead-server check depend on. That belongs in a separate change. Existing tests for this path should pass unchanged. If any test exists, it should pin down that the timeout is still applied, that the "Not Found" reason phrase is still treated as a dead server, and that the client is still built on ApiBaseAddress.